When someone leaves the scan width box, the app should decide whether the value changed by comparing it with what the box showed. Today that check runs through a unit round trip, so an untouched field can still overwrite the stored width with its rounded display. The sibling offset, length and preview scale boxes have the same problem.

Right now WidthTextBox_LostFocus parses the text, defaulting to 0, and converts it with UnitsHelper.FromUnits into the stored unit. To decide whether anything changed, it converts that result back with ToUnits and formats both it and the stored Scan.Width as "F2" in Culture.UICulture. The round trip through float math is the weak point. A value that displays as, say, some two-decimal figure in the user's units can come back from FromUnits then ToUnits a hair off and land on the other side of a rounding boundary. Then a box the user never touched counts as changed, and the rounded display value is written over the more precise stored width. The typed number is already in display units, so I will format it directly and compare it against the stored width converted once with ToUnits. I still need FromUnits for the value that gets written.

The clamping to the scanner maximum and the empty-text-to-0 rule stay as they are. YOffset and Length use the same pattern, and so do ScaleWidth and ScaleLength, which default to the current value, so they get the same fix. A test should store a width whose inch or metric display rounds, focus and leave the box without editing, and assert that no settings update is sent and the stored value is unchanged. A second case should assert that a genuinely different typed value is still written and clamped.